The expense-posting code no longer compiles. Shared APIs it relies on have changed. The CFDI registration call that rejects an invoice folio already used by another expense now takes an extra argument. The names of the counter-account categories used to build an expense's accounting entry have also changed. The expense module needs to build again, with unchanged behaviour: a repeated CFDI still blocks the expense, and each payment form still maps to the same counterpart.

Right now the expense save path calls CfdiRecibidosService.RegistrarEnTx with the transaction, uuid, g.Factura and idUsuario. If that returns an occupation, it throws InvalidOperationException using ocupado.Motivo. The registration signature now has a fifth parameter. A related call in another form, CanceladaSql, also gained a trailing argument and is being passed null. So I pass null here too. That probably means "no extra context" and keeps the existing blocking semantics. I still need to confirm in RegistrarEnTx that null really is the neutral value and doesn't skip the duplicate check.

The second break is in the payment-form switch that picks the ContrapartidaGasto for the póliza. The enum members CajaOEfectivo, Proveedor and BancoOPorDepositar were renamed to Caja, Proveedores and Bancos. I map them one to one. Efectivo goes to Caja, Credito goes to Proveedores, and the default arm, which covers every other form of payment, goes to Bancos. I'm not adding new arms, because that would change accounting behaviour. A test should pin this mapping for each FormaPagoGasto. It should also confirm that registering an already-used UUID still throws before any póliza is built.